The logging and rendering enums have been renamed to a newer naming scheme. Call sites in the anim-curve library window still use the old names, eLog.ERROR and ePrimType.Line, so they no longer build against the updated API. They need to use the current names without any change in behaviour.

The library window logs failures in LoadLibraryCurves with eLog.ERROR. It builds its graph grid lines with a PrimitiveBuilder of ePrimType.Line. The logging and primitive-type enums now use different names, and other call sites are moving over at the same time: ERROR becomes Critical, DEBUG becomes Developer, the line/triangle variants become LineList, TriList, TriFan and LineStrip, and some render-state names change too. This file has to follow, or it references members that no longer exist. Since ERROR is becoming Critical everywhere else, I map ERROR to Critical here. The grid is drawn as separate segments, one per grid line, so Line maps to LineList, not LineStrip. Using LineStrip would join the lines together and draw wrong geometry.

The mapping is one-to-one, so the capacity, message text and debug name stay as they are. It is probably still worth searching the project for leftover old member names. The real check is that the code compiles and the grid still renders as separate lines.